The birthday notice step of this process has two problems. First, the list goes to every employee in the Funcionario table, including those no longer active, so former staff still get the mail. It should go only to active employees, the same set the birthday lookup itself already uses. Second, each entry's workplace is wrong. It shows whatever workplace was last looked up earlier in the run, not the workplace of the person having the birthday. Each line should carry that employee's own workplace so the notice is accurate.

The recipient loop runs on cursor 3, which is P007U5. It selects FunActEgr, FunEmail, FunEmailIn, FunApeNom and FunId from Funcionario ordered by FunId, with no WHERE clause at all. The comment above the loop says this outright: every employee is read with no active filter, and each one gets the full birthday list. P007U4, the cursor that finds birthdays, already limits itself to FunActEgr = 1. So the people being celebrated and the people receiving the mail are drawn from different populations.

I can fix the recipients in one of two places: skip inactive rows inside the loop, or filter in the query. FunActEgr is already the first column P007U5 returns, so a loop check would work. But that still reads every row, and it would be inconsistent with how P007U4 and the document cursors P007U2 and P007U3 express the same rule in SQL. I'll add WHERE (T1.[FunActEgr] = 1) to P007U5 and leave its ordering and columns alone. I'll also update the loop comment so it says active employees.

The workplace bug is in the code that builds each birthday item. That runs inside the loop over cursor 5, P007U7, which fetches FunApeNom and the birth date by @AV41FunId. The item's Lugartrabajo is set from AV42TraDesc. Nothing refreshes that variable here, and the existing comment admits it: the value is whatever S141 last found during the cursor-2 pass. S141 probably reads P007U6, which resolves the latest FunTra/FTR row and joins Trabajo for TraDesc, keyed on the same @AV41FunId. So calling S141 just before assigning Lugartrabajo should give the current employee's workplace. I could instead join Trabajo into P007U7 and read TraDesc directly. That would duplicate the nested MAX(FTRInicio) and Rango logic, and the two lookups could drift apart. Reusing S141 keeps a single definition of "workplace".

Because S141 is a subroutine, I have to follow the file's usual pattern after calling it. If returnInSub comes back set, I close the open cursor, which here is cursor 5, keep returnInSub true, and return. Otherwise control reaches the assignment, and the rest of the item, with the empty Categdocumento and Nrodocumento fields, stays as it is.

There are edge cases I still need to check. I should confirm that AV41FunId holds the birthday employee's id at this point, since both P007U7 and S141 depend on it. I also need to look at what S141 does when P007U6 finds no row. That happens for someone with no FTR/Trabajo match, or one filtered out by the Rango FunAL condition. If S141 leaves AV42TraDesc untouched in that case, the stale-value bug survives for those employees, and the variable would need clearing before or inside S141. I should also check whether calling S141 here changes any other variable that later code in this loop relies on.

Tests should cover both fixes. The first is an inactive employee, FunActEgr other than 1, with a valid email. That person must not receive the birthday mail, and an active colleague must. The second is two active employees with birthdays in range and different current workplaces. Each entry must show its own workplace, not the one from the document pass or from the previous entry. I'd also add a birthday employee with no workplace record, so the lookup's empty case is pinned down.